Queued output installs can sometimes sit in the queue and never get installed. This happens when a package is queued just as the background installer thread runs out of work. Also, a package whose plugin DLL signatures fail the check leaves its unzipped folder behind on disk. Every queued package should get installed, and rejected packages should leave nothing behind.

Right now the enqueue method adds the parameters under _queueLock. It then checks and restarts _installationThread outside the lock. The worker in InstallQueuedOutputs breaks out of its loop when it finds the queue empty, but the thread is still alive for a moment after that. A caller can enqueue, see IsAlive still true, and skip starting a new thread. The item then stays stranded. My fix is to move the check-and-start inside the same lock, and have the worker set _installationThread to null under that lock before it breaks. Now "queue empty, worker leaving" and "item added, is a worker running?" are ordered. A join or a signal would also work, but they add more machinery than this needs.

Separately, when CheckPluginDllsSignatures fails we return early and never delete unzippedPackage. I'll call _directory.DeleteIfExists there. The sibling installer path that passes false for showUI has the same early return and needs the same cleanup. Tests should pin down two things: an item enqueued right as the worker exits still gets installed, and a failed signature check leaves no unzipped directory.